When the board stops answering partway through a firmware or user-program download, the download never gives up and the caller waits forever. It should fail after the reply timeout, whether the board goes silent before the first page or after some pages.

Today mTimer is a System.Windows.Forms.Timer. It ticks only while the UI thread pumps messages through DoEvents in the polling loops. DownloadFirmware and DownloadUserProgram write 'E' or 'D' and then loop until mTrans becomes Idel, but they never start the timer. Any restart for later pages probably happens in the receive path on the serial receive thread, where a Forms timer never ticks. So a silent board leaves mTrans stuck. I could marshal timer starts onto the UI thread, but that still depends on message pumping. Switching to System.Timers.Timer, which elapses on a pool thread, and starting it right after each Write is simpler. The Stop that follows the status query also has to move into the receive handler, so the timer stops when a reply arrives and cannot end the next transfer. mTimer_Tick then runs concurrently with the receive handler, so I still need to check how it touches mTrans.

The test needs a board that can go quiet. BoardProcess gets Pause and Resume (SIGSTOP and SIGCONT). Dispose must resume the board after sending SIGTERM, or a paused board never handles the terminate. The theory covers both download kinds. One case pauses before any page; the other pauses once one page has succeeded. A resume after 3 s must not rescue the download: it must still return false. The count of SendOnePageSucces events must equal the pages answered.